The build is broken because code still refers to a fuel-oil member of `E_COMBUSTIBILE_GEN` under a name the enum no longer uses. The P03 form needs to keep mapping a generator using fuel oil to the fuel-oil entry of its fluid selector, and the project needs to compile again.

In P03 a `Select Case` on the generator's fuel type sets `P03_selTipoFluido01.SelectedIndex`. Fuel oil maps to index 1, GPL to 5 and carbone to 7. The fuel-oil branch refers to `E_COMBUSTIBILE_GEN.OLIO_COMBUSTIBILE`. The enum member is probably spelled `OLIOCOMBUSTIBILE`, because the other places updated alongside this one (ctrGeneratore, ctrGeneratoreSingolo, ctrGEN_Biomassa) all switch to that spelling. So the old reference no longer resolves. I am changing only the member name. The index stays 1 and every other branch stays the same, so the mapping behaves as before.

I could add back an alias member under the old name. I don't want to, because that would leave two names for the same value, while the other forms are moving to the single spelling. After this I still need to search the whole project for any remaining `OLIO_COMBUSTIBILE` references, since they would also fail to compile. A test should check that a generator with fuel oil as its fuel selects index 1 in P03, and that GPL and carbone still select 5 and 7.